When a user types a non-numeric value into a container quantity field, the form currently throws an exception. When the quantity exceeds capacity, the record is sometimes rewritten from the wrong field. Also, bill type 1 does not get the container panel handling that types 2 and 3 get. The fix should ignore unparseable input, revert and write back only the field the user edited, and treat bill type 1 like types 2 and 3.

In the lost-focus handler, `ctl.Text` goes straight into `Convert.ToSingle`, so text like "abc" or a lone "-" throws. Using `float.TryParse` and returning early when it fails matches the existing early return for empty text. When the value exceeds the backup-key capacity, the text is reset to `oldValue`. The code then looks up an `EditorInfo` whose control matches some panel's `ValueControl`. The inner loop only breaks out of itself, so the outer loop over `_containerPanels` keeps going, and the last panel wins. That can rewrite the record from a different field than the one just reverted. Matching `editors` against `ctl` itself picks the right editor every time. The outer loop stays, even though it no longer affects the result.

The second problem is in the bill-type switch. It handles 2 and 3 but not 1, so I add `case 1` as a fall-through. Because the switch uses `Math.Abs`, this also covers -1. Tests should check three things: non-numeric input causes no exception and no change; with several panels, an over-capacity entry restores only the edited field; and bill type 1 goes through the panel loop.